This designer file still declares laTextBox and laComboBox fields through the old Mahoujin.Lambda.Controls namespace and imports MahoujinCommon2.APIManagement and Hand.Fendevio.Lang, none of which resolve in the Hand.Fendevio build. The screen must compile against Hand.Fendevio.Lambda.Controls so it can be built, loaded and tested.

The designer fields laTextBox1, laTextBox2 and laComboBox1 are typed as Mahoujin.Lambda.Controls.*. The neighbouring rowList1 already uses Hand.Fendevio.Lambda.Controls.RowList, so this file is half-moved. The controls probably live only under Hand.Fendevio.Lambda.Controls now, so the old type names and the MahoujinCommon2.APIManagement and Hand.Fendevio.Lang imports fail. I will fully qualify the fields with Hand.Fendevio.Lambda.Controls. That matches how rowList1 is declared and how the designer writes field types. Simply adding a using directive would not help, because the fields carry the full old namespace. I will drop both dead imports and keep the Lambda and Controls usings.

Sibling screens have the same stale declarations, other dead usings, and bare MoveEventArgs or Mahoujin.Lambda.ShowHelp references, so they change alongside. The InitializeComponent body and the .resx may still name Mahoujin types, and I should check them. A test should build every Table_* screen that has a DataManager constructor, show it, and load its layout resources without error.